The job-level special condition in the flag config reads the wrong parameter. When its parameter array holds a single value, that value (the job level the lock message shows) is ignored and the check can fail outright. The unlock check should compare the player's highest job level against that same level.

In the JOB_LEVEL case, the code sets result to false, then breaks if param_array is null or shorter than 1. It then compares PlayerStatus.HighestJobLv with param_array[1] using a strict greater-than. The guard lets a one-element array through, but index 1 does not exist there, so that access throws. When there are two or more elements, it checks against the second value, not the job level. The lock message shows param[0] as the job level, so the condition should read the same slot as the message does. Then the player sees the same threshold that is enforced.

The fix is to read param_array[0]. That index lines up with the existing length guard, so I don't need to change the guard. I'm keeping the strict greater-than as it is. Whether "level N" should mean reaching N or going past it is a separate question, probably one to check against the message wording. I'll also replace the stale comment with one that explains what param[0] means. A test should cover three cases. A one-element array must not throw. A player level above param[0] should unlock. A level equal to or below it should not.